The watchdog pause is written to and cleared from a registry key path and value name that are hardcoded as string literals inside UserLifecycleRegistration. They should come from the single place that already owns the lifecycle task's policy, so the writer and every reader cannot drift apart.

Right now the method that sets the pause creates HKCU\Software\TALVIDOR\Lifecycle. It stores "WatchdogPauseUntilUtcTicks" there as a QWord holding an absolute UTC tick deadline. ClearWatchdogPause opens that same key for writing and deletes the value, and it does not throw if the key or value is missing. Both paths repeat the key path and the value name as literals. Whatever checks the pause, probably the watchdog side, has to agree with those exact strings. A typo or a later rename in one place would quietly break pausing.

I'll point both call sites at LifecycleTaskPolicy.PauseKey and LifecycleTaskPolicy.PauseValue, which probably already exist and are used by the reader. That still needs confirming, along with whether their values match the current literals. If they differ, existing paused states would be orphaned. The QWord kind, the tick computation and the tolerant delete stay the same. A test should set a pause, check that the value sits under the policy's key and name, and then confirm that clearing removes it.